The channel access-policy control in the UI reads and writes its toggle's state through a lowercase `value` member that the toggle type no longer exposes, so this view won't compile. It needs to keep working: the toggle starts on for channels that are already private, and its state decides between a Private and a Public policy.

The view keeps a `_privateToggle`. When a channel is bound, it sets the toggle to whether `channel.AccessPolicy` equals the Private policy. The `AccessPolicy` getter maps the toggle's state back to Private or Public. Both places use `value`. The toggle type appears to be one of the project's own UI wrappers, which now names the property `Value`, so these two references break. The same renaming seems to be happening elsewhere: a station's `name` becomes `Name`, and a cell's thumbnail `Bind` becomes `Load`.

The fix is to point both references at `Value` and leave the logic alone. I could add a lowercase alias on the toggle, the way `UIButton` gets a `clicked` event that forwards to `OnPress`. But there is nothing to gain from that for a property used in only two spots here. Other callers of the toggle's old `value` probably exist and still need a look. A test should check two things: binding a Private channel turns the toggle on, and `AccessPolicy` returns Public when the toggle is off.